Deserializing truncated or malformed JSON into SDK payload types does not always raise a SerializationException. Depending on how the serializer reports the reader failure, callers can get a different exception type instead. Bad JSON should consistently surface as a SerializationException that carries the underlying reason.

Right now the deserialize path calls CreateSerializer(type).ReadObject(stream) and catches only XmlException, rewrapping it as a SerializationException with "Invalid JSON for {type.Name}". The serializer does not always surface a reader error as a bare XmlException, though. When the failure happens inside reflective code, such as a setter or a callback on a nested type like the _links dictionary, it probably arrives wrapped in a TargetInvocationException. That escapes the catch and callers get the wrong exception type.

I'll widen the handler with an exception filter that accepts XmlException or TargetInvocationException. I prefer that to catching everything, so real bugs aren't disguised as bad input. For the message I'll use the inner exception's text when there is one, because a TargetInvocationException's own message says nothing useful. The original exception stays as the inner one for diagnosis. A test should feed truncated JSON ending at "_links": and expect SerializationException. It should also check that a full authenticator payload still round-trips.